Our tooling cannot tell whether a virtual machine is using a disk volume as a raw device mapping through a given physical machine. We need a yes/no answer for a machine and volume pair, so callers can spot RDM usage before acting on the volume.

The utility class already has volume lookups, such as one that returns the first matching volume and sets a count. Nothing answers whether a volume is in use as an RDM disk through a specific machine. The data exists across two proxy calls. EnumerateDiskPartitionByMachineId lists the machine's partitions, and each partition carries DiskVolumeId and a Type flag. EnumerateVirtualMachineByDiskPartitionId maps partition ids to the virtual machines holding them. I will filter the machine's partitions to those on the volume whose Type has the DiskType.Rdm bit. I test that bit with a mask rather than equality because the type is probably a flags value.

If no partitions match, I return false without the second proxy round trip. The result map may be null, and individual entries may be null or empty, so only a non-empty array counts as a user. A test should cover four cases: no RDM partitions, RDM partitions with no holders, null entries, and at least one holding VM. The callers in the VM tools still need a look; their file is gaining type aliases alongside this work.